The asset sync class is hard to read because many names say something other than what they hold. The device registration field and constructor parameter are misspelled "devide". The two values read from the .NET version check carry registry-style names. The boolean out-values from the web POST calls are called "newProfile" and "isRequestSuccessful" in different places. The telemetry flag named "old…Enabled" is true when telemetry was off. I want these names to describe what they hold and a few needless temporaries folded away, so maintainers stop misreading the sync and telemetry logic. Behaviour must not change.

The constructor stores a DeviceRegistration in a field spelled _devideRegistration, and its optional parameter is spelled devideRegistration. The sync path uses that field to check _orgMigrationRegistrationCompleted and to schedule ContinueVerify during an org migration. The typo is easy to miss and makes searching for "deviceRegistration" fail, so I will rename both the field and the parameter. Renaming the parameter changes the public signature only for callers that pass it by name, as devideRegistration: something. I still need to search the project for such named-argument call sites, and the compiler will flag any I miss. The comment saying test code may pass null stays, and the null-unsafe dereference in the migration branch stays exactly as it is. This is a rename and nothing more.

In the constructor, DotNetVersionCheck.GetDotNetFrameworkVersion fills two out strings named dotNetFrameworkKeyName and dotNetFrameworkKeyValue. Only the second goes into the user agent, after ".Net/". Those names describe where the values come from rather than what they mean. I will call them runtimeVersion and frameworkVersion. I should confirm against the method's own out parameters that the first really is a runtime version, since I am inferring that. The local userAgent is assigned and then copied straight into _userAgent, so I will assign the interpolated string directly. The format, "{productName}/{productVersion} (Windows) .Net/{version}", stays byte-for-byte the same.

Both SendWebPOST overloads end with an out bool. The sync call names it newProfile, and the registration-style call near the end names it isRequestSuccessful. The second name is actively wrong, because the method's return value is the success indicator. I will name both jsonMessage so they agree, on the understanding that the flag reports whether the response was JSON. That meaning needs checking against the transport interface before I commit to the name. If newProfile is read anywhere else in the sync method, every use has to be renamed too. The compiler will catch any I leave behind. In the same call, strBuild becomes requestBody, since it is the JSON body being posted.

The telemetry block has the most misleading name. oldTelemetryWriteEnabled is set to !_telemetryLogger.WriteEnabled, so it is true when writing was disabled before Reconfigure. The check that sends TelemetryEnabledTelemetry reads as "if it was enabled" while actually meaning the opposite. I will rename it to telemetryWasDisabled, so the off-to-on rule described in the comment above it reads correctly. logPolicyReceived sounds like an instruction, but it records that the policy-received event was already logged before telemetry was turned off. I will call it policyReceivedLogged. The conditions themselves and the null check on _telemetryLogger do not change.

When the roaming profile's creation time is recorded, uspan exists only to hold (ulong)span.TotalSeconds for one line, so I will assign the cast directly to resultData.CreationTime. The cast still truncates the same way.

Because everything here is meant to be behaviour-preserving, the tests should pin down the observable outputs rather than the names. The user agent must match the expected product name ("Win-ERC" without an AnyConnect version, "Win-AnyConnect" with one), the version, and the framework version. TelemetryEnabledTelemetry must be logged only when WriteEnabled goes from false to true across Reconfigure, and not when it was already true. When telemetry is being disabled, PolicyReceivedTelemetry must not be logged twice. Existing tests that build AssetSync with a null deviceRegistration should still compile and pass.